The helpers for PDF date and text-string conversion have names that say nothing about their job: DialogToken.BatchBuildClient parses a date and CloneBuilder formats one. Callers are hard to read and review. The wanted outcome is clearly named conversion helpers, with behaviour unchanged.

In the portfolio file the CreationDate and ModDate getters read the string with AllocateControl and hand any non-empty value to DialogToken.BatchBuildClient. The setters write back a PdfCosString built from DialogToken.CloneBuilder. The same pair appears in annotations and signatures, while Bates piece info uses only CloneBuilder and the signature appearance text only BatchBuildClient. JoinResource, AllocateNode and AddDialog on the same class handle text-string decoding, encoding and the XMP date. The names hide all of this, and DriveDesigner's rectangle helpers and LineLayout's marker names have the same problem. I am renaming rather than wrapping, so each call site says what it does: PdfValueConverter.ParseDate and FormatDate here.

This is a pure rename. The empty-string guard and the default result stay exactly as they are, and no conversion logic is touched. Every caller across the project has to move in the same change, or the build breaks. I still need to check the files not covered here. A test should round-trip a DateTime through FormatDate and ParseDate and compare the result with what the old helpers produced, including for an empty /CreationDate.